The social-privileges grid, like the other worker and new-worker views, sets up its columns with a scattered set of cell styles: Normal, Date, ComboBox, SimpleText, ReadOnly, Combo and DateTime. These styles overlap in meaning and differ from view to view. Every grid should describe its columns in the same small vocabulary: an ordinary cell, or a dictionary-backed cell with a source. That keeps the views consistent and easy to maintain.

The privileges presenter builds its ClassDisplayStyle from six FieldDefinitions. Name, the privilege number and the document number use CellStyle.Normal. The two dates use CellStyle.Date. Document.DocumentType uses CellStyle.ComboBox with DictionarySourceDelegate. Other views name the same ideas differently: SimpleText, ReadOnly and Combo, plus DateTime with DateTimeFormat.DayMonthYear in the stazh view. The distinction that matters is whether a column draws its values from a dictionary. So I am reducing the styles to Ordinal and Dictionary. I am not adding yet another per-view alias.

In this file every plain and date column becomes CellStyle.Ordinal. The document type becomes CellStyle.Dictionary, and its delegate stays as it is. The all-false flags stay, and the captions stay. The catch is that dates lose their dedicated style. Any date formatting now has to come from the value type or an explicit DateTimeFormat, as in the stazh view, which moves to DateTimeFormat.Date. The date columns here still need a check that they render sensibly. The same rename is needed in the qualification, bonus, address, stazh and new-worker presenters, and the CellStyle enum itself probably changes alongside. A test should pin down that dictionary columns still get their source delegate and that date columns still display dates.